When a batch of RPS is converted for the evrador web service, the place of service (Local_prestacao) can come out wrong or empty. This happens when the municipality table has not yet been loaded in the process. The field should always be resolved from the service's IBGE municipality code, whatever job runs first.

The conversion leaves nmmunicipio empty and hands it, with servico.CodigoMunicipio, to plugin_evrador.Municipios.Pesquisa. Pesquisa can only search a list that someone has filled. Nothing on this path fills it, so when converting an envio is the first thing the plug-in does, the lookup probably finds nothing. This is likely when the conversion is called directly or in a fresh process. I'll load the table with Municipios.CarregaMunicipios right before the search. Making Pesquisa load the table on its own would also work, but the explicit call keeps the fix local. I still need to check that reloading on every conversion is cheap and does not duplicate entries. The list is read from municipios_codIBGE.txt in the working folder, so the host's current directory matters.

While here, I'll drop the consulta and resposta usings. This file probably no longer uses them, and a build will confirm it. A test should convert a freshly read envio.xml, with no other job run beforehand, and check that Local_prestacao holds the expected municipality.